In the DumpErrors test class, two private string constants holding SQL fixtures are written in PascalCase. The neighbouring constant `stampPattern` and the rest of the file's private members use camelCase. This makes the fixtures look like public API or type names when they are only local test data. They should follow the same lowercase-first naming as the other private constants. Also, the region header "Tests of each job" should describe what the tests actually cover, which is one test per dump type. The tests must keep behaving exactly as before.

The test class declares `stampPattern` as a camelCase private const. Right after it come `ObsoleteView` and `WildcardTables`, both private const strings of SQL, but in PascalCase. They are concatenated SQL scripts that build the tables and views each test needs. Examples are `rf_level_definition`, `rfsmbr42ml`, `OBSOLETE_MEMBERS` and the `PF_DEO_X_PRODUCT` view for the obsolete case, and `AG_A`, `B` and similar tables for the wildcard case. The mismatch is only in naming. Nothing is broken, but a reader scanning the class sees two styles for the same kind of member.

I will rename them to `obsoleteView` and `wildcardTables` to match `stampPattern`. The other choice would be to move `stampPattern` to PascalCase, the usual .NET convention for constants. But camelCase is already the established style here, so aligning the two outliers touches the least code.

Every use must move with the rename. `obsoleteView` is used in `ObsoleteDumpsTheMemberNamesOfEachObsoleteView` and `AFailureInsideTheDumpCannotDump`, each appending its own `rf_level_definition` insert. `wildcardTables` is used in `WildcardDumpsTheViewsAndTablesThatMatchAnyPattern` and in the test that writes a user config with `WildcardDelimiter` set to ";" before dumping `AG_%`. Both constants are private, so nothing outside this class can refer to them. The compiler will flag any reference I miss, because the old names will no longer exist. The string contents stay byte-for-byte the same, so the databases the tests build do not change.

I am also rewording the region header from "Tests of each job" to "Tests of each dump type". The tests inside pass a dump kind such as "obsolete" or "wildcard" as an argument to `Dump`, so "dump type" describes them better than "job". The region covers at least the structure, obsolete and wildcard tests.

No new test is needed because behaviour does not change. The existing suite is the check: if the expected output strings and exit codes passed to `Dump` (40, and 215 for the failure case) still match, the rename is purely cosmetic.